The session class no longer lines up with the shared screen-protocol definitions. Those definitions have been reworked: frame types, bye codes, state names, input-off reasons, codec and refresh values, and capture events. So the session code needs to follow them again. The rework also exposes two wrong messages. When a session ends because no hello or no traffic arrived in time, the tablet is told it was "superseded" instead of timed out. And the session announcement advertises HEVC with intra-refresh. The tablet needs accurate bye reasons, and it needs codec details that match what is actually streamed.

Today the session reads incoming frames by switching on `ScreenMessageType`: Pong, FrameStats, RefreshRequest, Bye, InputEvent and Json. It treats VideoConfig, VideoFrame and Ping from the tablet as protocol errors. It ends sessions with `ScreenByeCode` values `Superseded` and `InternalError`, and it maps capture events `AccessRestored`, `MacLocked` and `CaptureAborted`. The shared vocabulary now says frame type rather than message type and uses different member names throughout. The capture side now emits `Recovered`, `SecureDesktop`, `Failed` and `AccessLost`. So this file has to move to the new names to build and to react to the events the capture code actually raises.

Most of the work is a one-to-one rename, and I keep every behaviour behind it. `RequestIdr` still just sets `_idrPendente`. `Input` still goes to `ReceberToque` and `Json` to `ReceberJson`. `CodecConfig`, `Frame` and `Ping` arriving from the tablet still close the session with `ProtocolError`. `Recovered` still marks an IDR pending, clears `_areaSegura` and refreshes state. `SecureDesktop` still sets the secure-area flag and releases the touch in progress. `Failed` still ends the session with a capture-failure reason. The capture code now raises `Failed` both on device removal and when it gives up after back-off, so both paths land in that single case. That seems right to me, since either way the capture is not coming back. `AccessLost` stays a log line only. Published states become `MacLocked` when touch is blocked or the secure area is active, and `MacAsleep` when the display is off. Input-off wire state becomes `Disabled`, and I update the doc comment to match.

Two spots are real corrections, not renames. The hello timer and the no-traffic check both currently send `Superseded`. That tells the tablet another session replaced it, when it simply timed out. Both should send `Timeout`, and they keep the same seconds-formatted text. The `screen.session` announcement currently claims `Hevc` / `VideoHevc` with `IntraRefresh`. It should say `H264` / `Avc` with `Idr`. The config is resent before every IDR, so IDR refresh is the accurate description. The encoder is probably H.264 already, but I still want to confirm the codec setup agrees before relying on that. Internal failures map to `Internal`: a preparation overrun, an encoder error, a conversion exception, or capture stopping.

In the delivery path, the frame is copied and its `TCapNs` field is assigned. I switch that to `quadro with { TCapNs = tCap }`. The frame type is probably now immutable, a readonly record struct or similar, so field assignment no longer compiles. The `with` copy also makes it explicit that the original frame is left untouched.

Beyond this file, other places need a look. Anything that still references the old enum members needs checking, such as the host's bye codes and pause reasons, the video engine's IDR trigger and the POC server. So do the wire-name tables used by `ScreenWireNames`, so the JSON strings for the new members are what the tablet expects. The numeric wire values behind the renamed frame types must not shift. The host, for example, still sends a bye with a raw `31`.

Tests should pin down several things. A session with no hello within the deadline gets a bye with `Timeout`, and so does one with no traffic. The `screen.session` JSON carries the H.264 codec, the AVC mime and IDR refresh. A `Failed` capture event ends the session with `Internal`. `SecureDesktop` produces the mac-locked state and `Recovered` returns to streaming with an IDR pending. Disabled input reports `Disabled` as the reason. Codec config, frame or ping arriving from the tablet still closes with a protocol error.